The sniper scope's zoom does nothing to the view. Scrolling the mouse wheel changes the "X01…" readout, but the camera's field of view stays the same, the look speed stays the same, and a shot only kicks the view upward. The scope should behave like a real optic. Entering it should open at its widest field of view. Each zoom step should narrow the view smoothly and slow the look. A shot should briefly widen the view. Leaving the scope should restore the camera's normal field of view and look speed. Aiming through the scope should feel like magnification, not a label.

Today the scope control only tracks a number. `SetZoom` clamps the value to `zoomTextLimits`, writes it into `zoomValueMesh`, and stops there. `ShowScope` toggles the scope view and switches the rifle's noise sway on or off. `DoShootEffect` restarts a single coroutine that pushes the view up for `stunInSpeed` and eases it back over `stunOutSpeed`. Nothing ever touches `mainCamera.fieldOfView` or the looking component's `addSensitivityViaZoom`, so zooming in has no effect on what the player sees or how fast the view turns.

I want the zoom level to map onto the scope's `zoomFOVLimits`. The lowest zoom gives `.max`, the highest gives `.min`, interpolated linearly by where `zoom` sits between `zoomTextLimits.min` and `.max`. I also want each step above the minimum to take `addToAddSensitivityViaZoom` off a sensitivity of 1. Snapping the camera to the target would feel jarring on the scroll wheel. So the current field of view moves towards the target at `FOVSpeed` degrees per second with `Mathf.MoveTowards`, in a new `Update`. I prefer a constant rate to a Lerp so the speed means what its name says and the ease actually arrives. `FOVSpeed` needs a float cast; why it isn't already a float is unclear to me.

The shot kick has to stack on top of that ease, not fight it. So I keep two values: `fov` for the zoom ease and `shootFOV` for the kick. The camera gets their sum every frame. The kick runs as its own coroutine started beside the existing stun one. It rises to `effect.power` at `fovInSpeed` and falls back to zero at `fovOutSpeed`. Stopping and restarting it on each shot continues from the current `shootFOV` rather than resetting, which keeps rapid shots smooth. One caveat: a zero `fovOutSpeed` would never finish the falling loop, so the effect's settings have to keep those speeds positive.

`ShowScope` also sets the state directly. Opening snaps `fov` to `zoomFOVLimits.max`, so the scope doesn't visibly ease in from the normal view. Closing snaps back to `normalFOV`, which I capture from the camera in `Start`. Either way, sensitivity resets to 1. I need to check that `SetZoom` runs whenever the scope opens. If it doesn't, `zoomFOV` stays at its default of zero, and `Update` would drag the view towards it. The test shows the readout at "X01" on entry, which suggests the zoom is set by then.

Outside this class, the rifle data must supply the FOV limits, the speeds, the kick power and the sensitivity step. The looking component must honour `addSensitivityViaZoom` in its look speed; that still needs a look.

The battle test should pin down the whole cycle. One frame after entering the scope, the camera should read 40°. After one wheel step it should have moved a single `FOVSpeed` frame towards the X02 target, to 39.4°, with sensitivity at 0.93. After a shot, one frame should show the eased value plus the kick's first frame. The expectation is 40 − 30/3.5 + 0.2, a 3.5th of the way from 40° to 10° for the rifle's 4.5 maximum zoom. After the reload takes the player out of the scope, the pair should be back to 60° and 1.